The candle-drawing code in ChartRenderer calls a session check named IsWithinSession, and a candle is drawn only when that check returns false. Read literally, the code skips every candle inside the trading session. The name says the opposite of how the check is used, and even the comment at the call site has to explain it. This makes the session-filtering logic in the bar, line and cluster drawing paths easy to misread, and easy to "fix" the wrong way. The check's name should match what a true result means, and drawing behaviour must stay exactly as it is today.

In each candle loop in ChartRenderer (doji bars, candle bodies, two close-price passes, and the cluster path that picks between absolute and offset bar numbers), the code draws a candle only under `!this.IsWithinSession(candle.BeginTime)`. The comment in the first loop says that candles for which the check returns true are skipped. So a true result means "do not draw this candle", which probably means the candle lies outside the configured session. The name says the reverse. That mismatch is the whole problem: the behaviour is fine, but anyone reading `!IsWithinSession` would expect out-of-session candles to be the ones drawn.

I could invert the method's return value and drop the negations at each call site. That changes logic in five places plus the method body, and if one site is missed it silently flips filtering. Renaming to IsOutsideSession keeps every condition's truth value the same. The `!` stays and now reads correctly as "not outside the session, so draw", and the comment is updated to use the new name. Renaming the definition is part of the same job and must not change its body. I also need to search the rest of the project for other callers of IsWithinSession, because any I miss will fail to compile. That is noisy but not silent. In the same spirit, I'm renaming the terse `d` parameter of DrawIndicatorLegends to `context`.

Since this is meant to change nothing at runtime, a test should pin down the current filtering. With a session configured, a candle whose BeginTime falls outside it is not drawn by the candle, line or cluster paths, and one inside it still is. The check should also return true for out-of-session times. Edge times at the session boundaries are worth including, so that the rename is confirmed to leave their classification untouched.